When the device has network access but the content API cannot be reached or returns an error, the app does not fall back to the saved catalogue the way it does when fully offline. The subject list should still load from the saved file in that case, and the saved file should remain untouched, so users are not stuck behind a failed request.

In StructureData, the online branch hides the noInternet panel and requests allVrContent through GETRequestDataWithoutAuthorization. The callback then logs the data and parses it with JsonMapper.ToObject whether or not iserror is set. So when the API is down, it tries to parse whatever came back, and the catalogue never appears. My fix is for the callback to treat iserror like being offline: read PlayerPrefsKeys.allVRDataFile through DataStorage.readJsonData and go on with that. If the saved data is an empty string, it shows "No Internet Access" and returns. I am reusing the existing offline read rather than adding a second path, so both cases behave the same.

The test extends the existing offline scenario in RuleTests. It goes online and points CONTENT_API_URL at a loopback port that was bound and then released, so nothing should be listening there. It waits, and asserts that Physics, Chemistry and Biology still appear in order. It also asserts that the text of allVRData.json is unchanged, which catches an error body overwriting the cache. The env var is restored to ServerUrl in a finally block.